The shader test passes only on the simplest script and shader text. It never covers a fragment shader with a preprocessor directive on its own line, or XML comments inside the shaders and textures lists. Loading should handle both, and the test should prove it, so scripts and shaders written by hand keep working.

Right now the test writes a one-line fragment shader that sets gl_FragColor to blue directly. It draws a script whose shaders list holds a single shader element, and nothing else. That leaves two cases unchecked. The first is a #define that has to end at its newline. If the shader source loses or joins lines on its way to GL, the define would swallow main and compilation would fail. The second is comment nodes among the list children. The loader probably walks child nodes and may try to treat a comment as a shader or texture entry.

I'll keep the same blue output, so whatever colour check follows in the test stays valid. The fragment shader gets BLUE defined on its own line and used in main. The script gets a comment inside shaders and a textures list holding only a comment. The loader code that reads the source and walks those lists still needs a look. The test should pin the rendered colour, and the script should load without error.